The main menu script is hard to read because of a few unclear names and clunky bits. The field that tracks the music toggle is just called `x`. The coroutine that shows the close ("guanbi") button after a delay is called `Uuu`, and the field holding it is named like the button rather than the routine. The two gem rewards use a throwaway local variable for a plain +100. I want these cleaned up so the menu logic reads clearly. Behaviour must stay exactly the same: the music toggle cycle, the PlayerPrefs keys, the 3-second delay and the reward amounts.

The menu class keeps a private int `x` to track the music button. Start seeds it from the "Music" pref: 0 when sound is on, 1 when it is paused. `MusicClick` then increments it. At 1 it swaps in the MusicOff sprite, pauses the AudioListener and writes Music=1. At 2 it restores MusicOn, unpauses, resets to 0 and writes Music=0. The comment above that method already explains the cycle, but it has to keep saying "x", which tells the reader nothing. I'm renaming the field to `musicState` and updating the comment so it names the same thing. Every assignment and comparison stays as it is: the seeds of 0 and 1 in Start, the increment, the checks against 1 and 2, and the reset to 0.

The coroutine `Uuu` waits three seconds and then reveals the guanbi (close) button. Start launches it and keeps the IEnumerator in `showGuanbi`, so the claim handler and `Onclickguanbi` can stop it. The field's comment even says it holds "the running Uuu". I'm renaming the method to `ShowGuanbi`, which describes what it does. The field is then renamed to `showGuanbiRoutine`, so it doesn't collide in meaning with the method and plainly holds the running routine. The StartCoroutine call in Start and both StopCoroutine calls need the new field name, and the field comment should reference ShowGuanbi. I'm keeping the stored IEnumerator rather than switching to a string-based StartCoroutine/StopCoroutine. The string form would couple the code to the method name again and is less reliable.

Two places grant gems with a local `int Adds = 100;` followed by `Gems = Gems + Adds`. One runs when "HomeAndio" is 1 and the other when "Hei" is not 1. Both collapse to `SaveData.Instance.Gems += 100`. The property is read once and written once either way, so the result is identical. The following `PlayerPrefs.SetInt("fenshu", ...)` still saves the updated value. In both spots I'm touching only those two lines.

These are private members, so nothing outside the class should reference them. `MusicClick` and `Onclickguanbi` are public and are probably wired from UI buttons in the inspector, so I'm leaving their names alone. Renaming them would silently break scene bindings. The coroutine is private, and I'm not using a string-based StartCoroutine, so renaming it is fine. It's still worth a quick search of the project for "Uuu" to make sure nothing calls it by name.

One edge case to keep in mind is that the claim path calls StopCoroutine after the routine may already have finished. That already works with the stored enumerator and stays unchanged. The PlayerPrefs keys ("Music", "fenshu", "HomeAndio", "Hei") must not change, since saved player data depends on them.

There are probably no automated tests for this MonoBehaviour. A play-mode check should still cover the main behaviour. Starting with Music=0, one click should pause audio and store 1, and a second click should resume and store 0. Starting with Music=1, a single click should resume audio and store 0. The close button should appear after three seconds unless it has been dismissed or claimed. Each reward path should add exactly 100 gems and persist the new total to "fenshu".